The location-picker dialog uses cryptic abbreviated local names: loop variables like `arti` and `montr`, and an `arti` cast from the selected container. Together with similar leftovers elsewhere, such as `header2`, `sbme` and `chick`, they make the code harder to read and review. The names should read as plain words that say what each value holds. The dialog's behaviour must not change.

In this dialog, the combo boxes are filled by looping over `_adventure.Artifacts` and `_adventure.Monsters`. The artifact loop adds only items whose `Type` is `ArtifactType.Container`. The monster loop adds every monster. The variables are named `arti` and `montr`. Later, when the inside-container radio is checked, the selected item is cast to `Artifact` in a local that is also called `arti`, and `_locationValue` becomes its `Number` plus 1000. The names are the only problem here. The logic is fine, so I only rename the locals to `artifact` and `monster`.

I have to check that `monster` does not clash in scope. The carried-by-monster branch already declares a `monster` local, but the foreach variable sits in a separate block in the constructor, and that branch probably lives in another method. Still, I'll compile to confirm. The same cleanup goes to the other files: `GetTypeDescription`'s parameter becomes `type`, since it switches on artifact type codes and not a location. `offset2` becomes `fieldOffset`, and `header2`, `sbme` and `chick` get descriptive names too. There is no behaviour to test. A build plus a quick check that container and monster locations still encode the same values is enough.